The editor has no way to try a program straight from the editor: F5 should save the source as F9 does and start the emulator that BasEdit.ini names for the current start address, falling back to the general EMU entry. A program that came from the attached disk image should be written back into the image and opened from there; otherwise the saved PRG file is passed. The frmMain code also needs tidying so it builds cleanly: the keyboard-state import is declared twice, and saving into an image uses a file-type name that should come from the directory-entry type.

The F9 branch of the key handler (case 309) holds its save logic inline. When FileInfo.FName is set, it calls SavePrgFile with the crunch flag read from CrunchLinesToolStripMenuItem1.Enabled. Otherwise it falls through to SaveToolStripMenuItem_Click, the Save As path. That handler and ProofreaderF8ToolStripMenuItem_Click, which is reached from case 308, belong beside the other menu handlers in this part of frmMain. Save As shows SaveFileDialog1 starting in WorkDir with a .prg filter, updates WorkDir, saves and clears LastLoadFromImage. The proofreader handler runs dlgProofReader and then calls frmMain_Resize, so the checksum column gets room.

For F5, I first pull the F9 logic into a SavePrg routine so the run path and the key handler share one save. It keeps the current behaviour. RunPrg then chooses the emulator. It reads myConfig.Emu and myConfig.EmuParams at myConfig.StartAdrInfo. If that entry is empty, it falls back to index 0, the plain EMU entry. If that is empty too, it shows "No emulator configured (EMU in BasEdit.ini)!" and stops, rather than calling Process.Start with an empty name.

The target depends on where the source came from. If LastLoadFromImage and DiskOpen are both true and FileInfo.FName is set, saving to disk is the wrong step. The program is tokenized, with "Error tokenizing program!" if that fails, and written back through DiskImage.SaveFile as a PRG. The emulator then gets ImageFile plus ":" plus the name converted by CBMtoVICE. If SaveFile returns False, I stop without starting the emulator. SaveFile probably reports its own error, but that still needs a look. Every other case goes through SavePrg. If FName is still empty afterwards, the user probably cancelled Save As, and nothing is launched.

The emulator is started with its parameters followed by the quoted target, trimmed so an empty parameter string leaves no leading space. Quoting keeps paths with spaces together. Any exception from Process.Start, such as a wrong path in the ini, is caught and shown in a message box.

Two build problems come up nearby. The existing save-to-image call uses FileType.Prg. I change it to clsDirEntry.FileTypeEnum.PRG, the same value RunPrg uses, so both paths name the file type the same way. GetKeyboardState is declared twice, once as a Declare Auto in the Imports region and once as a DllImport in the designer part. Both are in the same partial class, which clashes. Any remaining caller of GetKeyboardState still needs checking before I drop both declarations. If callers exist, one declaration has to stay. Once neither is left, the designer file's import of System.Runtime.InteropServices can go too. In the key-handler file I also add JumpToLine, JumpToLabel and GetJumpLabel, so line-number and label jumps each record BackJump.

Tests should cover several cases. With a per-address EMU-n entry, that emulator is used. Without one, EMU is used. With neither, the message appears and no process starts. An image-loaded program is written back into the image and passed as image:NAME, and the directory entry is a PRG. A file-based program is saved first and passed quoted, including a path with spaces. Cancelling Save As launches nothing. F9 still saves in place or opens Save As exactly as before.